The local variable in Speak that holds the line-break-normalized text is named text2. That name says nothing about its purpose and makes the method harder to read. It should get a descriptive name. What the method does must stay exactly the same.

Speak takes the caller's text and runs a regex that turns each line break into a single space. The pattern covers "\r\n" as a unit and also lone \r, \n, \f, \u0085, \u2028 and \u2029. It then picks _genieSynth or _avatarSynth based on the voice. If that synthesizer is currently Speaking, it cancels all queued speech, and either way it then calls SpeakAsync with the converted string. The only problem is that this string lives in a variable called text2. The name suggests a second copy and hides that this is the exact text sent to the synthesizer.

I'll rename it to spokenText. That name matches what the variable is, and it reads well next to the existing comment about line breaks. The variable is local, so only its declaration and the SpeakAsync call need to change. Nothing outside the method is affected. The regex, the cancel-then-speak order and the voice selection stay as they are, so no new test is required. An existing test of line-break flattening, if there is one, should still pass.